When a remote command run over SSH finishes, the exit code we report is sometimes wrong. It can come back as 0 or as a stale value because it is read before the server has sent the exit status. Callers rely on the exit code to detect failure, so it has to reflect what the remote process really returned.

Both SshProcess and the Libssh2Session command path read libssh2_channel_get_exit_status right after EOF on the stdout and stderr streams. The protocol does not promise the exit-status message arrives before EOF. It is only guaranteed to come before the channel close. So reading at EOF is a race. The fix is to wait for the remote close, and libssh2 already has libssh2_channel_wait_closed for that. I'm adding a P/Invoke for it next to libssh2_channel_send_eof, using the same Cdecl convention and an int return. The two callers then run it through the session's Invoke/InvokeAsync with the dispose or cancellation token before they read the status.

In SshProcess I only wait when the output task ran to completion. A cancelled or faulted read should not block on a close that may never come. While I'm there, the pid TaskCompletionSource switches to RunContinuationsAsynchronously instead of calling Task.Factory.StartNew. A test should run a command that exits nonzero and check that the code comes back reliably.